Several attachment-type model classes, including the one for title document validation applications, lack properties for columns that their DTO readers and searches already use: audit fields, EntryID, IsDeleted, IsRequired, SysRowVersion and the type name. Those callers cannot compile or bind until the classes expose them.

Right now this model class holds only its stored-procedure and select-command helpers. Judging by the session-based exec string it builds, the search returns rows paged by a @RowNext value. Code elsewhere reads or sets CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, EntryID, IsDeleted, IsRequired, SysRowVersion and TitleDocValidationAppnAttachmentTypeName, but no part of the class declares them. The same gap appears in the sibling attachment-type models: vessel, visitor, NFC card, payroll filing and others.

I'll add plain auto-properties at the end of the class. That keeps the existing methods and regions untouched and gives every sibling the same shape, with only the type-name property differing. The nullability has to match the columns: the audit user and date fields are nullable, while EntryID, the flags and the row version are not. A test should load a row through the DTO reader and check that each property comes back populated, with nulls surviving for the audit fields.